The slicing page no longer builds against the updated shared dialog and shortcut helpers. Its "restore defaults" action should keep its current, narrower scope rather than reset everything. Its editor shortcuts should still be suppressed while a text field has focus or an overlay blocks the window.

The restore-defaults click handler calls DesktopPageDialogs.RestoreSlicingDefaultsAsync with only the page and the workspace view model. The helper now probably takes an explicit choice of whether to restore all defaults. I don't want the slicing page to quietly start resetting more than it does today, so I will pass all: false instead of relying on a default. Whether false matches the old behaviour exactly still needs checking in the helper.

In the key handler, the overlay check passes the result of TopLevel.GetTopLevel(this) cast to Visual?, falling back to the page itself. EditorShortcutRouter.HasBlockingOverlay apparently expects a Control now. The top level is a Control, so casting to Control? keeps the same target and the same fallback.

A test should confirm two things. Restoring from the slicing page keeps its previous scope. Shortcuts are still ignored for text input and while a blocking overlay is open.